ServerApiResult has many members that all mean "success": RESULT_SUCCESS, Success, SUCCESS, OK, ServerApi_OK, kSucceeded and others. Callers pick among them inconsistently, which makes success checks hard to read and easy to get wrong. I want every success comparison to use one agreed success value.

In the MyRoom change flow, the ChangeStart callback tests `result == ServerApiResult.RESULT_SUCCESS` twice. The first test picks between message 5161 and message 5162. The second, inside the OK window's callback, decides whether game_object gets destroyed. Other callers spell success their own way: Success, SUCCESS, OK, RESPONSE_RESULT_SUCCESS, CHARA_CHANGE_SEX_SUCCESS, APIRESULT_SUCCESS. With that many names, nobody can tell whether they really share one underlying value.

So I'm moving all success checks to GAMEAPIRESULT_OK, and that includes the places that hand a success value to dst. I'm not adding aliases, because aliases would keep the confusion alive. Any spot where one of the old names is not actually the success value needs a look before I switch it. The two checks in this file have to change together so that the message and the destroy decision cannot disagree. A test should pin down two things: a GAMEAPIRESULT_OK result shows message 5161 and destroys game_object, and any other result shows message 5162 and leaves the object alone.